The code that flies the picked-up power-up box toward the HUD skill button stores the distance to the target in a local called `num`. That name gives no hint that the value drives the lerp step, the fade, and the arrival check. The variable should be named after what it holds, so the flight logic is easier to follow. Behaviour must not change.

Each frame, the box's update recomputes the target from the skill button's `IconVisiblePosition` and measures the distance from `movingBox` to `hudButtonPos`. It uses that one value three times: as the divisor of the lerp fraction, scaled by `1f / hudButtonDistance` to get the alpha, and in the `< 0.01f` arrival test that stops the flight and hides the renderer. Calling it `num` forces the reader to trace each use to see what it means. The nearby comments already talk about "distance" and "speed × deltaTime units", so the code should use the same word.

I will rename the local to `distance` and leave every expression exactly as it is, including the division by distance and the 0.01 threshold. The arithmetic stays identical, so any existing edge case behaves as before, such as a zero distance on the first frame. The same cleanup of opaque locals (`num`, `flag`, `position2`) is happening in sibling files in this pass. A test only needs to confirm that the box still reaches the button, fades, and resets with full alpha, just as it does now.